The slide-in and slide-out animation code stores view frames in a local variable called `fColor`. The name suggests a color, which misleads anyone reading or maintaining the animations. Rename these locals so they plainly describe the frame rectangles they hold, with no change in behavior.

In the show path, the code copies `Content.Frame` into a local, sets its Y to `Application.CurrentHeight`, and assigns it back so the view starts off the bottom of the screen. It then adds the view to `Application.RootFrameLayout` and, inside an `UIView.AnimateNotify` block, sets the same local's Y to 0 and assigns it again. The dismiss path does the same kind of copy-modify-assign on `uIScrollView.Frame`, pushing it down to `CurrentHeight`. Both locals are named `fColor`, which has nothing to do with what they hold. I'll rename the first to `contentFrame` because it belongs to `Content`, and the second to plain `frame`.

This is purely a rename, so nothing else changes: the animation durations, the options and the completion handlers stay as they are. The closure in the show path captures the local and changes it inside the lambda, so I have to rename it there too, or the code won't compile. No new tests are needed; I'll just check that it builds and that the sheet still slides in and out.